Homing (path-finding) player bullets lock onto the farthest valid enemy instead of the nearest. Near a cluster of enemies, shots fly past the nearby threats, such as the cannons in map 1-5's room 8. Bullets should go for the nearest enemy, and the map 1-5 run-through test should exercise a spot where the choice of target matters.

In `Bullet_Player_PathFinding`, the candidates are sorted nearest-first. The loop then assigns `Target` for every entry that passes `IsTarget` and never stops, so the farthest valid NPC wins. The fix is to break on the first match. Reversing the sort would also work, but it would leave the loop's intent unclear. The current `ToTheBossOfMap15` script probably never tests this. After the second `Down` it just waits 25 seconds in room 8 and then heads for the top-right corner. The hero is never close to the cannons, so nearest and farthest targeting may look the same.

I'll reuse the shared `Down` sequence with `SkipLast(1)` to drop its trailing long wait instead of defining a new variant. I still need to check that `System.Linq` is imported. Then, with attack still held, the hero walks left, then up toward the left corners, pausing 8 seconds at each stop. After that a 4-second diagonal brings him back near where he started, so the later route to the right door and boss room still works. The test should show that the hero survives this detour and still reaches room 9. The comment above the script needs to describe the detour.